The startup-failure field on Global is spelled `initExeption`. Other identifiers in the server also carry typos: `GetAllStandardTimedIdentites`, `GetAllMenuPricingIdentites`, `StandartTimesPrintPdf` and `filterSrcrResult`. These names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The service entry points `VerifyDbVersion`, `GetValidInformationTypesInfo` and `Login` each read `Global.instance.initExeption`. If it is non-null, they throw an `ACdException` with code 500, "Fatal server startup", and the stored exception as the inner one. Global fills that field in the catch block of its initialization. The field is public, so renaming it to `initException` breaks every reader at compile time. That includes the three checks in this service and the test setup that asserts it is null. Anything else that reads the field also still needs a look. A compat alias would keep the misspelling around, so I'll rename it everywhere instead.

I'm fixing the other typos in the same pass. The two order methods become `GetAllStandardTimeIdentities` and `GetAllMenuPricingIdentities`, and their callers change with them. `StandartTimesPrintPdf` becomes `StandardTimesPrintPdf`, and `filterSrcrResult` becomes `filterSearchResult` at both call sites. The unused local `DataRowCollection r` goes too. None of this changes logic. A successful build is the main check, and the existing test that asserts `initException` is null after setup should still pass.